When a task has no CompleteCallback, ScoringManager hands its score to the task's channel as a finished record cycle without saying which cycle it belongs to. The channel should learn the cycle number of each scored task. That way a stopping channel can tell when the score for its last cycle has come in.

Right now the scoring thread takes each queued task and scores it. It then calls either task.CompleteCallback or task.Channel.OnRecordCycleCompleted, passing the summary and detail results. The channel only gets the results, so it can't match a score to a cycle. Scoring runs on its own thread after the recording, so a channel's Stop can't easily wait for the score of its last cycle. The task already has a CycleNumber, so the plainest fix is to pass it on as an extra argument, cast to int. The alternative, having the channel count its own completions, could drift from the task numbering.

OnRecordCycleCompleted needs the new int parameter, and every implementer or caller will need a look. The summary comment should also say that the result goes to the cycle of the task's number. A test should check that a channel receives the CycleNumber of the task that was scored, and that Stop waits for the last cycle.